Changing or reloading the application preferences overwrites the current project's hole spacing, default hole length and contour interval. These are design values that belong to the project and are saved in its file. The preferences should only provide the starting values for a new project. After that, an open or reopened project should keep its own values.

Today `LoadPreferences` does two jobs. It reads `AutoConnectDist` and sets `HoleTargetRadius` from it, and it also copies `SPDesign/HoleSpacing`, `SPDesign/HoleLength` and `SPDesign/ContourInterval` into the blast. The constructor calls it and registers the blast with `AppSettingsMgr`. That registration probably means it runs again whenever settings are applied, so each run silently replaces values the user set for this project. It could also replace values that came from the file or from an undoable properties edit. The connect distance is a true application setting and can stay in `LoadPreferences`. The three design values cannot.

I'll move those three reads into the constructor's `loadPreferences` branch, right after the hard-coded defaults, so they seed a fresh project once. I'll read them from `AppUtils.UserData`, using null-conditionals that fall back to the current default when user data is missing. I'll drop them from `LoadPreferences`, with a comment in the constructor explaining why. A test should check that a new project picks up the preference values. It should also check that re-running the preferences load, after the project's spacing has been changed, leaves that spacing alone.